Several test classes each keep their own private copies of the same driving helpers for the started app: finding the top page, walking the element tree, pressing back and waiting for a condition. The copies drift apart, for example in timeouts and in how back is pressed. The tests should share one version of these, so that every test drives the app the same way.

In this file, Top reads Application.Current.MainPage and its modal stack. All walks the logical children, parents first. WaitFor loops on Settle(50) until the condition holds or 5000 ms pass. Back casts DeviceState.Foreground to MainActivity, calls OnBackPressed, then calls Settle. Another test class has its own Top based on App.Locator.Main.MainPage. Its All<T> leaves out the root. Its Back sleeps 150 ms and runs DeviceState.RunUntilIdle. Its settle loop gives up after 300 tries of 10 ms. These are the same jobs with different timing.

I am moving one version of each into StartedApp as public statics and importing them with using static BatteryStatus.Tests.StartedApp. The shared Back keeps the 150 ms wait for the drawer re-selection. That wait comes from the other class's comment: the app re-selects its drawer item 100 ms after a page closes. The shared Top delegates to Host.Program.Top(). This file's local Settle stays, because other tests here probably use it. The other class keeps a typed All<T> that skips the root, so its callers behave as before. A test should show that back-navigation and page lookups in both classes still land on the expected screen.